The window's media-key handling reacts to unrelated messages. Its message hook reads the app-command code from lParam for every message the window receives. Any message whose lParam happens to equal a media-key code can therefore trigger play/pause, stop, next or previous. The hook also stays attached after media keys are unregistered.

Separately, dragging HTML that holds a relative or malformed image or link URL onto the window throws instead of being ignored.

Media keys should act only on real shell app-command notifications, and bad dropped URLs should be skipped.

Right now WndProc switches directly on (long)lParam against the AppCommandMedia* constants without looking at msg. An ordinary message with a coincidental lParam can fire a media action. Media keys reach us through the shell hook window set up with RegisterShellHookWindow, so the correct filter is the registered "SHELLHOOK" message with wParam equal to HSHELL_APPCOMMAND, which is 12. I want Toolkit to register that message once and expose it as WM_SHELLHOOK. WndProc should return IntPtr.Zero early for anything else. I compare against a registered message ID rather than a fixed constant because RegisterWindowMessage returns the ID at runtime.

Unregistering currently calls only DeregisterShellHookWindow. UnregisterMediaKeys should also take the hook and call source.RemoveHook, and the call site should pass WndProc. That way a closed or reused window stops routing messages through our handler. While in Toolkit I also want to dispose the intermediate Bitmap once GetHbitmap is done.

In the drop handler, new Uri(url) throws on relative or garbage src/href values pulled out by the regex. Uri.TryCreate with UriKind.Absolute lets me skip those and still fire droppedUrl for valid absolute URLs. DragLeft should still fire either way.

Tests should pin down four things. A message with a media lParam but a different msg or wParam must be ignored. A real shell app-command must still toggle playback. After unregistering, the hook must no longer run. Dropping HTML with a relative href must fire no droppedUrl and must not throw.